Each call to GetStories returns more events than it should. Every call adds another copy of the day 0 and current-day stories on top of the earlier ones. It should return exactly one copy of each event for the current day, however often it is called.

GetStories calls LoadStories, which only adds to dayStories and never clears it. After several calls the list holds repeated copies of the everyday and current-day events. The numbering loop then gives them labels 1..n across the duplicates. Event is a class, so that loop writes "no" into the very objects kept in dayStories, and a later call renumbers those same objects. The cleanest fix is to clear dayStories right before LoadStories, so every call starts from an empty list. I prefer that to trying to skip duplicates after the fact, which would still leave the shared objects being renumbered.

Once cleared, a later call numbers freshly loaded objects instead of the old ones, so the comment about renumbering needs updating too. Anything else that reads dayStories between calls will now see only the latest load; I should still check whether any other code relies on the accumulated contents. A test should call GetStories twice and check that the counts are equal and the numbering starts at 1 both times.